There are two problems in the Board class. First, when a board is exported into a LevelInfo, the width and height are never written, so the saved level does not carry its own dimensions. Second, finishing an event level records its stars and score under the regular level keys, which overwrites normal campaign progress. Event results should be stored separately, and exported levels should be complete.

GetLevelInfo clears the LevelInfo's tile colour, cell type and tile type lists and fills them again from the board. It never copies m_Width and m_Height, so a LevelInfo that is reused or newly created keeps whatever size it had before. The editor then saves JSON that may not match the grid. I'll set li.m_Width and li.m_Height from the board's own fields at the top of the method, next to the list resets.

At the end of a won game, the coroutine always calls GameManager.SetLevelResult and SetLevelScore with m_CurrentLevel. When Refrigerator.Instance.IsEvent is true, m_CurrentLevel is the event's level number. Those calls therefore write stars and score onto the matching campaign level. The result panel's SetResult probably already stores event results under separate keys; I still need to check that. The fix is to wrap both calls in !IsEvent and leave ShowEndGame unconditional. Tests should cover two cases: an event win leaves campaign stars and score untouched, and an exported level round-trips its width and height.